In AlbumScene, the local variable that holds each episode's label text ("EPISODE n") is misspelled as epNumer. Please fix the typo so the code reads correctly and is easier to search and maintain. The on-screen text and behaviour must stay exactly the same.

The loop that builds the episode list creates each entry and names it EP_{i}. It then formats "EPISODE {0}" with i+1 into a local string called epNumer. That string is assigned to the UILabel found under bg/Label. The name is just a typo for epNumber. It makes the code harder to grep and looks careless, but it has no effect at runtime.

The variable is declared and used only within the two adjacent lines inside this loop body, so renaming both occurrences is enough. Nothing outside this scope refers to it, since it is a local. I am leaving the format string, the FindChild lookups and the episode-unlock branch untouched. There is no behaviour to test beyond confirming that the labels still read "EPISODE 1", "EPISODE 2", and so on, and that the project still compiles.